Tidy up the 1UP pickup component. It assigns a new GuiPlay to a local that is never read. Its CopyTo uses an awkward cast-variable name that does not match the naming the other components are moving to. Behaviour must stay exactly the same.

When the player collides with the 1UP object, the collision handler adds 1000 to the score and plays the "laugh" cue. It then creates a GuiPlay, stores it in a local guiPlay that nothing reads, and marks the object for delete. The construction probably matters for its side effects, so I keep it and drop only the unused variable. Removing the whole statement could change what appears on screen, and I have not checked GuiPlay's constructor.

In CopyTo the cast target is called _1upC, which is hard to read next to the _1UPComponent type name. I rename it to newObject, the name the chase component's CopyTo is getting, so the components read the same. The fields copied, OneUpEffect and _waveBank, stay the same. A test would clone a template _1UPComponent and check that both fields carry over, and check that the pickup still adds 1000 and deletes itself.